The VIP baby-age section report shows wrong figures whenever more than one group falls into the same birth-days section. Each section today picks an arbitrary single row for member count, sales amount, sales share, purchase frequency, average price and average items bought, so most of the data in that section is dropped. Each section should total counts, sales and shares across every record in its range. Frequency, average price and average quantity should be recomputed from those totals. An empty or zero-member section must still show 0 and not fail. The report is only trustworthy if it covers every member.

Each column of the section report is a correlated subquery over a derived set `s`, grouped in its inner part by `baby.birth_flag`, `baby.pre_birthdate` and `baby.baby_birthday`. So `s` holds one row per distinct birth date, not one per section. The outer filter keeps the rows whose `birth_flag` matches and whose `birth_days` lies in `[section_start, section_end)`, and then `SELECT TOP 1` takes one of them with no ORDER BY. A section spanning many birth dates therefore reports the numbers of one arbitrary date. That is the cause of the undercounting, and it also makes the results unstable from run to run.

For the additive measures the fix is simple: `num_card_id`, `sale_amt` and `sale_per` become `SUM(ISNULL(x,0))`. I think `sale_per` is a share of total sales computed per row against `sale_sum`, so summing the shares of the rows in a section gives the section's share. That only holds if every row uses the same denominator. I still need to check how `sale_per` is built in the part of the select I am not changing.

The ratio measures cannot be summed or averaged row by row. Averaging per-date averages gives small groups too much weight. The right value is total numerator over total members. So `num_freq` becomes `SUM(num_card_gm)/SUM(num_card_id)`, `avg_price` becomes `SUM(sale_amt)/SUM(num_card_id)`, and `avg_buynum` becomes `SUM(sale_qty)/SUM(num_card_id)`. The derived column list of `f` has to expose `num_card_gm` for the frequency subquery and `sale_qty` for the quantity one. I am assuming the inner select already computes both, since the old per-row ratios must have come from them, but I should confirm the names. Each subquery repeats its own copy of the big inner query, so I must add the column to the right copy and leave the others alone.

Types and division matter too. If the sums are integers, T-SQL does integer division and truncates the averages, so I cast the numerator to `numeric(16,2)` before dividing. A section with members but zero counted cards would raise a divide-by-zero error, so the denominator is wrapped in `NULLIF(...,0)`, which turns it into NULL. The outer `ISNULL(...,0)` that already wraps every column then maps that NULL to 0. It does the same when no row falls into the section and the SUM is NULL. I am dropping the inner `ISNULL` on the ratio sums, because SUM ignores NULLs and the NULLIF path covers the empty cases.

I am leaving the rest alone: the `{0}` date-filter placeholder, the section table `t`, and the column aliases the C# mapping reads. The column names and their order stay the same, so the DTO binding should not need to change. The values may come back as numeric with different scale, though, so I should check that the target properties are decimal and not int.

A test should build one section with at least two birth dates that have different member counts and sales. It should check that members and sales are the sums, and that average price equals total sales divided by total members, which is not the mean of the per-date averages. It should also check that a section with no rows gives 0 in every column, and that a section whose summed `num_card_id` is 0 gives 0 for the three ratios without an error. Finally, it should confirm that the results stay the same across repeated runs.